Issue 49: in the talent tree's tip, a plate's text can still show after its plate is hidden. For a locked talent, the lock reason is meant to take the place of the description. Instead the description text lingers on its own without its backing plate. For a lit talent, the tip's cost text can still show even though the cost plate is hidden. Each text in the tip should hide along with its plate, so the tip shows only what applies to that talent.

The console screen works out visibility from the object hierarchy. The startup registration already nests some texts into their plates for TalentItem (SpTx into SpBg, TipTx into TipBg), so a cell's cost hides with its cost plate. TalentTipsPanel has no such registration. Its cost text and description text are probably siblings of CostImg and DescImg rather than children. Hiding a plate for a lit or locked talent then probably leaves the bare text reported as visible. That is the cause of issue 49.

I want to stay close to the existing fix. The most consistent way is to register TalentTipsPanel the same way, with Into(v.CostImg, v.cost) and Into(v.DescImg, v.desc). I prefer this to changing the panel's own show/hide logic to also toggle the texts. The registration already puts the rule "a text lies on its plate" in one place. A second code path would drift from it. That registration belongs to the startup file, not this test file.

The tests should pin both cases. In the locked-talent case, after the lock reason appears in tipsPanel/lockTips and okBtn is hidden, desc must not be visible. In the lit-talent case, after Root_01 is unlocked, tapping it should show activateImg. The tip's cost must then be hidden while desc stays visible, so I don't over-hide the description. After that the tip is closed so the later Skill_01 unlock flow runs as before. I'll add a small Tip accessor using FindObjectOfType<TalentTipsPanel>() next to Cell. I also need to wait on activateImg before asserting, since the tip opens asynchronously.